The bath helper scripts (DragObjectBathHelper1 and DragObjectBathHelper2) are wired up by hand inside the scene build step, while every other drag script gets its references from the shared name-mapping table. This makes the helpers easy to miss or get out of step when fields change. Their camera, heart percent and outline references should be resolved the same way as the main bath and treat scripts. The scene also carries some leftover debris that should go: a log list that nothing reads, a Debug.output hook that fills it, and a GetComponent call whose result is thrown away.

Right now the mapping dictionary covers DragObjectBath explicitly, with its own mycamera and percent entries, and a loop over the face and treat drag scripts fills in mycamera, percent and the various outline fields. The two bath helpers are not in that table. Instead, Build fetches DragObjectBathHelper1 and DragObjectBathHelper2 from game.helper1Bath and game.helper2Bath after the sponge setup and assigns mycamera, percent, pugoutline and pugoutline1 directly. So there are two mechanisms for the same job, and the helpers depend on Build running that block in the right order.

I want the helpers to go through the table like everything else. Their camera and percent entries are the same as for the other drag scripts, "cam" and "heartPercent". So I'll name the face scripts once as a `faces` array. One loop over faces concatenated with the three bath script names sets mycamera and percent. A second loop over faces alone sets the outline fields the face scripts share. The bath helpers can't use that outline loop, because their pugoutline and pugoutline1 point at helper-specific objects. Those go in as explicit entries: pugbathHelper1color and helper1PugOutline for helper 1, pugbathHelper2color and helper2PugOutline for helper 2. These match the assignments I'm replacing. The explicit DragObjectBath mycamera and percent entries then duplicate what the loop writes, so I drop them. The bath outline entries stay as they are.

The only edge case is ordering. The loop writes into d with the indexer after the initializer has run, so a clash would be silently overwritten. With the bath camera and percent entries gone from the initializer, nothing collides. I still need to check that whatever consumes the table resolves "helper1PugOutline", "helper2PugOutline" and the helper bath colour names against fields that actually exist on the game object. That is probably the same lookup used for the other names. The SetActive(false) calls on pugbathHelper1color and pugbathHelper2color stay.

The cleanup is simple. The `log` list is only appended to by the Debug.output lambda set in the constructor, and nothing reads it. I'll remove both. Removing that lambda means Debug.output is no longer set here, so lines stop being echoed to the console from this class. I should confirm the default output still reaches the console or that nothing relies on it. The bare game.petHand.GetComponent<BoxCollider>() discards its result. That call is harmless only if GetComponent has no side effects in this runtime, and I should check that before deleting it.

A test should build the scene and assert that both helper scripts have mycamera equal to game.mycamera and percent equal to game.heartPercent. It should also check that pugoutline and pugoutline1 on each helper point at the matching helper colour and outline objects. A regression check should confirm that DragObjectBath still gets its camera and percent now that they come from the loop.